Every time the market overlay opens and closes, the steel material made at runtime for the previewed armour model is left behind. The overlay's teardown already frees the rig and the preview render texture. Closing it should free this material too, so that repeated visits do not keep piling up materials.

When the preview model is set up, the overlay builds a new URP Lit material named "M_MarketSteel (runtime)" and keeps it in a local variable. The teardown path destroys `rig`, releases and destroys `shot`, and then destroys the overlay's own game object. Nothing ever destroys the material. Unity does not collect runtime-created materials when their renderers go away, so each open and close leaks one. The fix is to promote the local to a `metal` field next to `rig` and `shot`, and destroy it in the same teardown with a null guard. The guard covers the case where the overlay closes before any model was built.

I could instead walk the model's renderers and destroy each `sharedMaterial`. I prefer holding the reference myself. It is explicit, and if the import ever gives a renderer a different material, I would not accidentally destroy an asset. A test should open and close the overlay several times and check that the count of loaded Material objects does not grow.